A moving door that is rotated in the scene slides in the wrong direction, because its movement follows the door's own facing rather than the world. Doors should move along the same world-space axis no matter how they are rotated, so level designers can turn them freely.

In both branches of MovingDoorScript, the door moves with transform.Translate, and after the move the code corrects the position. Translate with a single vector works in local space by default. So speed * direction is applied relative to the door's rotation. The code nearby compares transform.position with startPosition and endPosition, and it computes moveVector in world space, which suggests direction is meant as a world axis. For a door turned 90 degrees about Y, the local step points along a different world axis. The door then drifts away and never reaches the world-space endpoint that the correction expects.

I could pass Space.World to Translate. Adding the step straight to transform.position says the same thing more plainly and matches the world-space arithmetic in the correction. I make the change in both the opening and closing branches. The test should build a door rotated by Euler(0, 90, 0) next to an unrotated one, run the same open and close cycle, and check that the turned door ends back at its exact starting world position.